The bandwidth allotment loop casts each entry of the copied proxy-object array back to ProxyObject, even though the loop variable already has that type. The same cleanup need shows up elsewhere in the library as unused buffers, locals and copies. Nothing is broken, but the redundancy clutters the code and produces compiler warnings. The code should be simpler with its behaviour unchanged.

In the quota distribution code, I take a snapshot of pobjects under a lock and walk it twice. The first pass counts objects with a negative TransferedQuotaDown or TransferedQuotaUp. The second pass adds the floored per-object share of bandwidthResidualDown and bandwidthResidualUp to those negative quotas. Both loops already declare pobject as ProxyObject, yet each one casts it again into a new local, proxyObject. That cast changes nothing. I'll use pobject directly. The conditions stay the same: strictly less than zero. The zero-count guard and the residual subtraction after the loops also stay the same, so the arithmetic does not change.

The same sweep removes other dead code in the hub and client connection classes. That covers unused byte buffers, an unused localHubAddress assignment, name and tag strings in Stop that nothing reads, and a pointless newPacket alias inside the send loops. I'll check that nothing else depends on those locals. No new test is needed. An existing or simple test should still show that negative quotas receive the same allotment and that the residuals shrink by allotted times count, with both counters at zero leaving everything unchanged.